The gem shop that opens when a player runs short of gems does not work in the test scene setup today. Its screen has no behaviour wired, so it can neither sell anything nor return the player to where they came from. It should offer one buy button per store product, in the store's order, each showing that product's price. A purchase that fails should say so and leave the balances untouched. Closing the shop or pressing back should return the player to the map.

The scene setup already prepares the two coin shop prefabs, ShopScreen_Coin_0 and ShopScreen_Coin_1. For each pack counted from the skudetail entries of DataFiles/GoldsData, it adds the matching "Pack-i" transform to lstShopTransforms. It adds no Button to a pack's "btn-buy", though. For the gem shop prefab, "Prefabs/ShopScreen", it does nothing at all, since no class drove that screen until now. Now that a ShopScreen component exists with a buyButtons list of StoreSKU, the prefab needs filling in. I count the products from DataFiles/InAppData the same way the coin packs are counted. Then for each i from 1 I find "Content/btn-buy-i", give it a Button, and add a StoreSKU to buyButtons. OnEnable pairs buyButtons[i] with InAppData[i] by index, so the order and count have to match the shipped data. If the prefab lacks a btn-buy-i for some product, the Find returns null and setup fails loudly. I think that is better than a silently short list. While I'm in that loop, I also give each coin pack's btn-buy a Button, so both shops are wired alike.

The StackManager summary should drop its note that the gem shop's class is absent. A test should open the gem shop from the map's gems button and check that the buy buttons' skus equal InAppData's skus in order. It should check that a purchase ends with "txt_inapp_fail" and unchanged gems and coins. It should also check that both close and Escape return to the map.